When the cooking dialog can't find a missing ingredient's appliance on the board, it says the ingredient has no source, even though the player could buy that appliance in the shop. When the appliance is on the board, the camera only centres on it, which is easy to miss. The dialog should send the player to the appliance in the shop when none is placed. When one is placed, it should centre on it and point at it for a few seconds.

Right now `GetMissingIngredient` handles grocer-sold ingredients first. Otherwise it searches the scene with `FindObjectsOfType<CookingCellBehaviour>` for a cell whose appliance type matches `ingredient.ApplianceItem`. If there is no such cell, it shows `FailMessageBodySourceNotFoundForIngredients`, so an appliance the player simply hasn't bought yet looks the same as an ingredient nothing makes. When a cell exists, it dismisses the dialog and runs `GameActionCenterCameraOnTransform`, which moves the camera but gives no cue about which cell is meant. I keep the failure message, but only for ingredients with no `ApplianceItem` at all.

Everything else goes to a new `GameActionCenterAndHighlightAssociatedAppliance`, built from the ingredient's item id and a `kHighlightSeconds` of 3. The dialog shouldn't know about shop category slots or highlight arrows, so this belongs in an action and not inline. If a board appliance exists, the action centres on it and points at it using `GameActionHighlightTransform`, with a downward arrow and a `CellPulseEffect` that both end after the duration. If none stands, it opens the shop at the item. To pick which appliance to offer, I'll probably use `GetApplianceItemsOfType` and `GetFirstNonFavorItem` to prefer a coin-priced one. The test should pin several things down: item 1001004 gets "Stove 2/HighlightArrow Down" and a pulse; the arrow is gone after the wait; the camera ends centred on the stove; and 2001003 opens the shop with category 1 selected and an arrow on item 5.